When a saved skill cooldown is loaded, the remaining time is capped at COOLTIME. A skill saved while still running, or early in its cooldown, loses time on reload. The remaining time after loading should match what was stored, up to the longest span a skill can legitimately have.

Right now LoadRemainTime reads the saved end date into skill_end. It then clamps SKILL_COOL_REMAIN_S so that it is no higher than COOLTIME and no lower than 0. The clamp exists so that a change to the device clock cannot stretch a cooldown. But SetCoolTime probably stores an end point that spans the skill's run time plus its cooldown, so a legitimate save can hold up to RUNTIME + COOLTIME seconds. The current upper bound cuts those saves short, and the skill becomes ready early after a reload. I'm raising the upper bound to RUNTIME + COOLTIME and keeping the lower clamp at 0. I'm also updating the comment to say the cap is what SetCoolTime stores.

I still need to check in SetCoolTime that RUNTIME + COOLTIME really is the largest value it writes. If it writes less, the new bound is too loose. If it writes more, the bound still trims valid saves. A test should save right after activation and confirm that the full RUNTIME + COOLTIME remains after reload. It should also push the stored end far into the future and confirm the value is capped at RUNTIME + COOLTIME. Finally, it should use a past end date and confirm the value is clamped to 0.